In the editor, Undo right after Com or unCom does not give back the text as it was; Mono's own undo mangles that change. Also, when lines are selected upwards (for example by dragging from the middle of a lower line up to the start of an upper one), Com and unCom act on the wrong span instead of the selected lines. Both should behave the same whatever the selection's direction. Undo straight after either action should restore the previous text, highlighted as on load, so that saving writes exactly that text.

Both the comment routine, CommentSelection, and the uncomment routine follow the same pattern. They pull the start back to the first character of its line (firstlineloc), extend SEnd to a line end, and call DeselectAll. Then they set only SelectionLength to SEnd minus the current SelectionStart, and rewrite the selected text line by line, splitting on Chr(10). Afterwards they reselect the rewritten block. The Undo menu handler simply calls Undo() on the current tab's RichTextBox.

The selection bug comes from setting a length alone. On Mono, SelectionLength is counted from the selection's anchor. For a selection made upwards, the anchor is the lower end, so the block that gets picked up is not firstlineloc through SEnd. The fix is to set both ends at once with Select(firstlineloc, SEnd - firstlineloc) in both routines. Then the direction of the user's original selection no longer matters. I am keeping DeselectAll before it, since the existing comment records that Mono places a new selection over an old one wrongly.

Undo is the harder part. Each routine replaces the block through SelectedText and then changes the selection. Mono's built-in undo does not restore that cleanly. I could try to coax the control's undo stack into behaving, but I have no reliable handle on it. So I will keep my own snapshot instead: one field pair, textBeforeComment and textAfterComment. Each routine records the box's Text once it has passed its early exit, and records the result after reselecting. In the Undo handler, if the current text equals textAfterComment, I put textBeforeComment back. I then call HighlightDocument on that text split by Chr(10), the same way a loaded file gets highlighted, because assigning Text drops the colouring. In every other case the handler still falls through to the control's Undo().

The edge cases mostly resolve themselves. Before any Com or unCom has run, textAfterComment is Nothing, and Equals on a String returns False, so normal undo runs. The recording is placed after the guard that exits when the caret is at the very end. That guard makes no change, so leaving the old snapshot there is harmless. As soon as the user types anything after a Com, the text no longer matches, and ordinary undo takes over. Only one level of this special undo exists. A second Undo right after the restore would find the text no longer equal to textAfterComment and hand over to Mono's undo. Whatever that does to the earlier history probably still needs a look, but it is outside this task.

The redo handler is untouched. After the special undo, Redo goes to the control and probably will not bring the comment back. I am not addressing that here.

The test should pin down several things. Comment and uncomment lines 3 to 5 with a forward selection, then Undo, and check that the commented text returns. Then select the same lines upwards by a drag from the middle of line 5 to the start of line 3, and check that both unCom and Com change exactly those lines. Finally, after Com, run Undo and Save, and check that the file on disk equals the original text. That proves the restored text really is what gets written, not just what is shown.